The temporary-directory helper in Velnora.IO leaves files behind. Stale directories under the base path are not recognized reliably, and disposing the object keeps the directory it made. Its files should also be reported by name, not by full path. Temp space should not fill up.

Today the stale-directory scan runs the `{ticks}_{hash}` regex over the full strings that `Directory.GetDirectories` returns. The match can pick up digits from an ancestor folder, or the captured value differs from what `Temporary.ComputeDirectoryName(a.Ticks)` produces. Then the equality filter drops real stale directories. If I match against `Path.GetFileName(a)`, the regex only sees the directory's own name, so `a.Match` compares cleanly. I keep the regex and the hash check rather than loosening the comparison, because that check is what stops the code from touching unrelated folders. Similarly, the temp file is currently built from `stream.Name`, which is a full path. `TemporaryFile` probably combines that with its parent directory, so it should get just the file name.

`Dispose` is empty today. I want it to delete `FullName` recursively and swallow failures, since a locked file or an already-missing directory should not throw out of `Dispose`. A test should create stale and fresh directories under a base path and check that only the stale ones are cleaned up. It should also check that what the instance creates disappears after dispose.